The referral code no longer builds against the current shared status enums. The referral status for a referred person who has not yet become a member is now named differently, and this file still uses the old name in two places: when a referral is created from a sale and when the newest open referral is looked up for conversion. The file should compile against the current enum and behave as before. New non-member referrals must still be stored with the not-yet-member status. Conversion must still find those referrals, as well as existing ones.

This file refers to ReferralStatus.Prospect in two places. When a referral is inserted from a sale, @status is written as a tinyint. It is Member when the sale has a MemberId greater than zero, and Prospect otherwise. Later, the conversion path takes List(-1, aReferredMemberId: aMemberId). It picks the first referral, which is the newest, whose status is Prospect or Member. If none is found, or its Flags equal FlagProgramOff, it does not convert. Across the business layer the enums have been renamed, for example RetentionStatusType.Low to LowRisk. The referral enum now calls this state Lead, so both references break the build.

The fix is to switch both spots to ReferralStatus.Lead. I am not adding a Prospect alias to the enum, because the other callers are being moved to the new names too. The main risk is the stored value. The status goes into the database as a byte, so Lead must have the same numeric value Prospect had. If it does not, older rows will stop matching the conversion filter and new rows will mean something different. I still need to check the enum definition to confirm this. The comment above the lookup still says "Prospect". It is only wording, but it is worth aligning while I am here.

A test should pin down three things. A sale without a positive MemberId produces a referral stored with Lead's numeric value. The conversion lookup still selects the newest Lead or Member referral over older ones. A referral flagged with FlagProgramOff is still skipped.